Several test classes in the client interface test project each carry their own private copy of an XML round-trip helper, and some also carry a binary one. The copies differ in small ways, and one is even named differently. I want a single shared way for tests to serialize a value and read it back, so that new serialization tests reuse it rather than pasting another copy.

In this identity test class, a private static XmlRoundTrip<T> builds an XmlSerializer for typeof(T), writes the value to a StringWriter and deserializes it from a StringReader. The language/sort-group tests and the feature tests define the same helper, wrapped in using blocks, next to a BinaryFormatter BinaryRoundTrip. The profile tests have an XML-only version called plain RoundTrip. They all do the same job, so I am moving them into one public static class, RoundTrip, with Xml<T> and Binary<T>, and deleting the local copies. Keeping the class name RoundTrip lets the profile tests read naturally as RoundTrip.Xml.

The explicit type argument matters in this file. XmlRoundTrip<IdentityCreationData>(Alice()) serializes through the base type and then checks that an Identity comes back, so the shared Xml<T> has to keep using typeof(T) and not value.GetType(). The call becomes RoundTrip.Xml<IdentityCreationData>(Alice()). The shared helper drops the using blocks. That is harmless here because both writers hold their data in memory, and it matches the simpler form this file already uses. The existing assertions stay the same and still pin down the behaviour.